The UserRelationship enum is referenced under many inconsistent member names across the field and crystal-castle pages: Myself, Mine, Own, Me and My for the user; Friend, Ally, Team and AllianceMember for allies; Stranger, Normal and Enemy for others. This makes relationship checks hard to read and easy to get wrong. Every call site should use one consistent set of names.

This cell's time-attack effect logic fetches the owner's relationship from timeAttackInfo.GetRelationship(). It shows the protected effect when the info is protected, or when the relationship is neither Myself nor Friend; otherwise it falls through to the other branch. Other pages compare the same enum under entirely different spellings. The enum is being settled on three names: Self, Allied and Other. So this check now reads Self and Allied. I keep the expression's shape and the existing comment about && binding tighter than ||, since the grouping is intended and only the names change.

The real risk is the mapping. One boss check currently accepts Friend or SupportFriend, and it becomes Allied alone. I need to confirm that SupportFriend really folds into Allied. The texture code computes a column as the relationship value minus one, and an image id is taken straight from the integer value. So the numeric order of Self, Allied and Other has to match what those textures and images expect, and that still needs a look. A test should pin that a protected entry, or an Other owner, gets SummonedProtected, and that an unprotected Self or Allied owner does not.